In the root-anchor probe code the facing-axis vector names do not match how the vectors are used. The vector called `forward` is scaled by the side offset, and the one called `right` is scaled by the forward offset. The water-channel check is handed them under those same swapped names. Anyone tuning `_rootAnchorForwardOffset` or `_rootAnchorSideOffset` is likely to misread which way the anchor moves. The names should describe the real roles, with anchor placement and probe positions exactly as they are today.

The anchor code builds a unit vector (cos angle, sin angle) and names it `forward`. It then rotates that a quarter turn counter-clockwise and names the result `right`. The root is the card centre plus `right` times `_rootAnchorForwardOffset` plus `forward` times `_rootAnchorSideOffset`. So the names are the wrong way round: the rotated vector carries the forward offset and the base vector carries the side offset. The validation code that rebuilds the expected anchor shares the same mix-up under its own `forward`/`side` names, and its comment describes it that way too. The fix is a rename only. The base vector becomes `side`, and its quarter-turn rotation becomes `forward`. The math stays identical, so no anchor moves.

I am renaming rather than swapping the offsets between the vectors. Swapping would change where every card's anchor lands and would quietly alter existing placements. The probe offset arrays must keep the same vectors in the same order, just under the new names. That covers the centre, then plus and minus `forward`, then minus and plus `side`, and in the extended set the four diagonals scaled by `radius * 0.70710677f`. Any per-index diagnostics therefore still line up. The call to `HasUnsafeRootWaterChannel` passes the same two vectors in the same positions, now written as `side, forward`. Its parameter names probably still carry the old `forward, right` meaning, so I still need to check them and rename them to match. Otherwise the confusion just moves into that method. The validation helper in the other file gets the same rename along with a corrected comment.

A test should fix angle 0 and confirm that the forward offset moves the anchor along world Z and the side offset moves it along X. It should also confirm that the anchor-position check still accepts the validator's computed anchor. Both results should match what the current code produces.